The frame-handling code for the serial link to the MCU names its integer parameter `index` everywhere. It does not hold one meaning. In the checker it is how many bytes have arrived so far. In the dispatcher and in the per-mode handlers it is the length of one complete, checked frame. Reading the code, it looks like a position in the buffer, which makes the parsing logic easy to misread and to break when a new handler is added. The parameters and their doc comments should say what each value really is. Behaviour must not change.

Today `CheckData(byte[] data, int index)` is passed a buffer that holds `index` received bytes. It returns 0 when `index < COMM_PROTOCOL.FixLen` or when `index` is less than the frame length read from the header. It returns -1 when the start of the buffer is not a good frame. Otherwise it returns the length of the whole frame. That value is then what reaches `MCUDataHandle(byte[] data, int index)`. `MCUDataHandle` looks up the handler pair with `GetHandleFuncIndex(data[2])` and calls `Send` or `Read` depending on whether `data[7]` equals `COMM_PROTOCOL.OptWrite`. The handlers do `COMM_PROTOCOL.Parse(data, 0, index)` and return `index`, or simply return 0.

So `index` is never an index. In the checker it counts the bytes that are buffered. Everywhere downstream it is the frame length, which `Parse` takes as a length starting at offset 0. The existing comment in `CheckData` already says "data holds index received bytes", and the comment in `MCUDataHandle` already says "one checked frame of index bytes". The code had to explain itself because the name is misleading.

I'll rename the parameter in `CheckData` to `count` and in the dispatcher and all handlers to `length`. I'm using two names on purpose. They are different quantities: a partial buffer fill versus a confirmed frame size. One shared name like `length` in the checker would clash with its local `length`, which is already compared against the count. I also considered adding a wrapper type or splitting the handlers' return semantics. That is more than the problem needs: this is a readability fix, and the `DataHandle` delegate signature stays as it is. Parameter names don't take part in delegate compatibility in C#, so the handler methods still bind to `Send`/`Read` unchanged.

The `<param name>` tags in the XML doc comments and the inline comments that mention `index` need updating with the rename. A stale `<param name="index">` would produce a doc warning and would keep the confusion alive. The stub handlers for TUNER_TEST, File and LCDImage return 0 and ignore the parameter, but I rename theirs too so that every handler reads the same.

Callers pass arguments by position. They probably don't use named arguments like `index:` on these methods, but I should search the project to be sure, because a named argument would stop compiling after the rename. `CheckData` is public, so anything outside this class that calls it also needs that check.

Nothing should change at runtime. Comparisons, return values and the `Parse` offsets stay the same. A test worth keeping pins the checker's contract:
- a buffer shorter than `FixLen` returns 0;
- a bad start returns -1;
- a header whose declared length exceeds the bytes held returns 0;
- a complete frame returns exactly its length.

It should also check that the returned length, fed to the dispatcher, enqueues one parsed frame on the write-ACK or read-ACK queue depending on the Opt byte.